The Resident Vital Sign dialog, opened from Charting on the home screen, accepts any text for a list vital. For example, the facility can define SKIN with the codes P=Pink and W=Pale, and the dialog will still save "purple". The med pass only offers those codes in its drop-down, so results charted through this dialog can hold values nothing else expects. A list vital should refuse a value that is not one of its codes, with the usual "Incorrect entry for <vital>" message. It should still save a valid code such as "P".

The entry check in the med pass results code walks each editor and tests its text against the vital's entry type. Numbers must parse, including each part of a two-part vital. Yes/no vitals must be exactly Y or N. An empty editor fails. Every other entry type falls to the default branch, which returns true. A List vital therefore passes whatever is typed, and only the vital sign provider's later validation stands between the text and the database. That validation probably covers ranges and emptiness, not list membership, since "purple" for SKIN gets stored. This is the cause of the problem.

The fix is a List case in the same switch. It returns true only when the text equals the Code of one of the specification's AvailableValues, which are the codes the med pass drop-down offers. I am keeping the check inside this switch rather than turning the editor into a drop-down. The check is already the place that names the first failing vital and shows the message, so a bad list value gets the same "Incorrect entry for SKIN" wording as a bad number. I also update the summary comment so it states that list vitals take one of their codes.

The comparison is exact and case-sensitive, like the Y/N check. That means "p" is refused, which matches what the drop-down would store. I compare against the code and not the label, so "Pink" fails and "P" passes. An empty value still fails through the existing empty check.

The test should insert a facility-level List vital, SKIN with the value list P=Pink|W=Pale. Because vital signs are cached, it has to clear the VitalSigns data cache and reset ClientVitalSignsProvider both before and after, so other tests do not see the row. It then opens Resident Vital Sign from the Charting button, picks a resident and SKIN, and types "purple". It saves, and asserts that the message box text is "Incorrect entry for SKIN". It then types "P", saves again, and checks that tblPatientVitalResult holds RawResult "P" for VitalCode SKIN. It ends by confirming the screen recorded no errors.